The device status colours (ready, completed, not ready) are written as raw integer literals in the drawing-export legend action, and the same numbers are typed again elsewhere. The legend should take its colours from one shared source so they cannot drift from the other status colouring.

Today GetDrawingExportLegendTableAction declares ReadyStatusColor as 1687547391, CompletedStatusColor as 8388863 and NotReadyStatusColor as -741092353. These are the same magic numbers that another action hard-codes when it assigns a colour to each eligible device by status. The calendar projection code also reuses -741092353, there for unavailable blocks. If someone edits one copy, the legend stops matching the device colouring and nothing warns them. The shared constants are meant to sit in AppConstants: DeviceReadyColor, DeviceCompletedColor and DeviceInactiveColor. I still need to check those exist there with exactly these values.

I keep the local private constants and point them at AppConstants rather than replacing every use inside the class. That leaves the rest of the file untouched and keeps its names readable. C# accepts this only if the AppConstants members are compile-time const ints; if they are static readonly fields, this will not build. The calendar code should use its own calendar-specific names even where a value happens to match, because it means something different there. A test should check that each legend status colour equals the colour the device-status action assigns for the same status.